The FPS suspension window and many other screens compare the service's StatusId against a bare literal 1 to decide whether a call succeeded. The meaning of that number is spread across comments, not code. The success check should say what it means by name, using one shared status definition, so every screen agrees on what "OK" is and a future change to the code touches one place.

In this child window, two completed-call handlers treat a result as successful only when it is non-null and objdbmlStatus.StatusId equals 1. One is the save handler, which stores the server key so later saves become edits. The other is the load handler, which also requires a non-null objdbmlFPSSuspension and replaces the cached response. The literal 1 is explained only by comments, and the same check is repeated across many windows, view models and custom controls. I'll replace each literal with the OK member of the shared CommonEnumAndInts.StatusIds enum, cast to int, since StatusId is compared as an integer. A local constant per file would leave the scatter in place.

Behaviour must not change. That holds only if StatusIds.OK really equals 1, which I still need to confirm in the enum's definition. The null checks and their order stay as they are. The sibling suspension window and the other screens need the same substitution. Tests should confirm that a status of 1 still takes the success path in both handlers and that any other value still reaches the else branch.